When reading a manufacturing jobwork record fails partway through, the method in the data layer logs the error and returns null, but it can leave the MySQL data reader open. The open reader can tie up the connection for later queries. After a failure, the reader should always end up closed.

Read_JobworkProcess1_Manufacturing opens a connection with ConnectForReader, builds the SQL, and declares the MySqlDataReader inside the try block right before ExecuteReader. If anything throws after the reader opens, such as a bad cast while filling the Jobwork object, the catch block shows the message, writes the exception log and returns null. Because the reader is scoped to the try block, the catch cannot reach it, so it stays open. With MySQL, an open reader on a connection probably blocks further commands on it until it is closed.

I'll move the declaration above the try and set it to null. In the catch I'll close the reader only if it is non-null and not already closed, since the exception may come before ExecuteReader runs, and the success path may already have closed it. A using block or a finally would be tidier, but the success path's own close and connection handling still needs a look, so I'm only changing the error path here. A test should force an exception after the reader opens and check that the reader ends up closed.